In the catalogue app, Browse rows are marked with a lowercase "browse" status. Because of that, the list adapter draws them through its generic fallback and not its dedicated browse layout. Separately, when search cannot reach the service, an error dialog appears but the progress indicator may stay on screen. Browse rows should get their proper styling, and a failed search should leave no spinner behind.

TableItem's browse constructor currently sets status to "browse". Its own doc comment admits this sends the row to the switch's default branch and not the BROWSE case, so I'll use uppercase "BROWSE" and update the comment. The Browse test then has to expect "BROWSE" in the row text. In the search activity, the error path hides uiv directly from the background work, which probably doesn't take effect reliably off the UI thread, so it goes through RunOnUiThread. The result builder also clears and fills tableItems off the UI thread while the adapter may be reading it. I'll collect the rows into a local list and swap them into tableItems inside the same RunOnUiThread call that notifies the adapter. The empty-result INFO row keeps working as before.

For the test, CatalogueTests needs to hold on to the AppFixture so it can call Dispose to take the service down and then submit a search. It should check that the screen is still SearchViewController, that an Error dialog shows, and that progressBar1 is gone. StartService goes in a finally block so the other tests in the collection still have a running service.